The client logs through a custom wrapper called `Tigger`, obtained from `ApplicationDataManager.Instance.GetCurrentClassTigger()` and pulled in with `using WinClient.Tiger`. Each class should log through a standard NLog `Logger` instead, so logging across the codebase is conventional and easy for anyone to follow. The exit helper should keep logging the exit request and any disconnect failure.

Today `ExitClient` holds a static `Tigger` field taken from `ApplicationDataManager.Instance.GetCurrentClassTigger()`. `Run` logs an Info line naming the source that requested the exit. It then starts a task that disconnects the VPN service, logs any exception at Error level, and shuts the application down on the UI thread. The wrapper type and its `WinClient.Tiger` namespace are the only odd things here. The same swap is happening in `App`, `BestLocation` and `WireguardIntegration`, so this class needs to move with them.

I am replacing the field with a static NLog `Logger` from `GetCurrentClassLogger()` on the same manager and importing `NLog` in place of `WinClient.Tiger`. The Info and Error calls map across directly, with the same messages and the same exception argument. Calling NLog's `LogManager` directly would skip whatever setup `ApplicationDataManager` does, so I keep the manager as the entry point.

Things to check:
- The manager actually exposes `GetCurrentClassLogger`.
- The returned logger still reports `ExitClient` as its class name, since the static initializer is called from here.
- No other reference to `WinClient.Tiger` remains in the remaining files.

A test should confirm that an exit request still writes the Info line with its source and that a failing `Disconnect` is still logged before shutdown.